When a bundle is unloaded while it is still loading, the pending load should be dropped. Its callback should never run, and no stale state should be left behind, so that a later request for the same bundle loads it fresh and calls back normally. Screens that leave quickly, before their bundle arrives, depend on this.

ResourceManager probably keeps track of bundles that are loading, keyed by name, as well as bundles that have loaded. unloadBundle probably only deals with bundles that have finished loading. If so, an unload that comes mid-load does nothing to the load in flight. That load then finishes and fires the callback of a request that is already gone. It may also leave the name marked as loading or loaded, so a later loadBundle joins a dead entry or skips the load. I still need to check which of these happens. My plan is for unloadBundle to drop the in-flight entry and its callbacks, and for the finishing load to check that it is still wanted and discard its bundle if not. I prefer this to letting the load finish and then unloading it, because that would still fire the stale callback.

The hard case is timing. The dropped load may finish after a new request has started, and it must not satisfy or clobber the new one. The test should load "UI", unload it, load again with a "dropped" callback, unload at once, and run a few frames. It should then request a third time and check that only "again:UI" arrives as the fourth call, with the dropped callback never running.